The flight-results parser for this merchant tracks whether each parsed flight belongs to the outbound or the return leg, but the local flag that does this is called `isOneStart`. That name says nothing about what it means and reads like a stop count. Rename it so the code states plainly that it marks the outbound part of an offer, with parsing behaviour left exactly as it is.

Today the method declares a Boolean `isOneStart`. It sets the flag to true at the start of each offer and, while it is true, looks at the row after the current flight. If that row's second cell has the class "fdivider2", the flag flips to false. The existing comments already describe this as outbound flights ending and return flights starting. So the flag means "still on the outbound leg", and `isOneStart` hides that. It could easily be read as something about stops or a single start time. Renaming it to `isOutbound` brings the name in line with the comments.

This is a pure rename inside one method, so behaviour does not change. The declaration, the reset per offer, the `== true` check and the flip to false all keep their positions and values. I am leaving the redundant `== true` comparison and the surrounding logic alone to keep this change minimal. The identifier is local, so nothing outside the method needs to change. Existing parsing tests should still pass unchanged. A useful test to pin down: for an offer with a divider row, flights up to and including the one just before the divider row are assigned to outbound and later ones to return.